FeeStructureDetailsView quietly swallows errors. When a row holds a NULL installment count or bad data, the caller gets back a partly filled FeeStructureDetailsInfo, with Refund and Description unset, and cannot tell that anything went wrong. Read failures should reach the caller instead of being hidden behind a plausible-looking object.

Right now the method builds a new FeeStructureDetailsInfo, reads the matching row, and fills its fields one at a time. int.Parse on dr[3] throws when the installment count is NULL. The empty catch then eats the exception, so execution falls through and returns an object whose Refund and Description are left at their defaults. bool.Parse on dr[4] can fail the same way. The caller cannot tell a broken record from a real one. The catch also declares exp but never uses it.

I will rethrow with a bare throw, which keeps the original stack trace, rather than throw exp. I will keep the try/catch shape so the finally block still closes the connection, and with it the reader, after the failure. The case where no row matches stays the same: the caller still gets an object with default values. I will update both comments to say that parse errors now propagate. Callers probably need a look, since they may now see exceptions they did not expect. A test should check that a NULL installment count throws, and that an ID with no match still returns a non-null object with default values.